The attendance history detail page does its work under whatever factory the session happens to have, not under the factory of the receipt it shows. The app session now starts with no factory, meaning all factories, and each page applies its own. So the receipt's read, its date edit, pending-delete confirmation, and delete requests can run under the wrong factory scope or none. Every read and write this page makes, including the requests that are kept and retried, should run under the receipt's factory. Otherwise they end up scoped differently from the receipt they act on.

The detail view model has a FactoryId, which the shell probably sets for the receipt being viewed. The operations themselves never apply it. LoadReceiptAsync, the authorization read inside RunAsync that calls DetailWithTracesAsync, SaveDateAsync, ConfirmPendingDeleteAsync via RetryDeleteAsync, and the delete path that calls DetailAsync before building the request all run under whatever factory Ui.Session currently holds. That used to be tolerable when the session carried a fixed factory. The shell tests now build CurrentSession with no factory, as App.cs does, so the service sees "all factories" unless the page scopes it.

My fix is to wrap each entry point in `using var factory = Ui.Session.UseFactory(FactoryId)`, so the scope covers the whole async body and is restored on exit or exception. The alternative would be passing FactoryId into each service call. The service evidently reads the factory from the session, though, and the worker transfer and catalog move pages are taking the same scoped approach, so I keep it uniform. For the delete path I place the scope after the permission and pending-state guards. Those guards don't touch the service, and the scope then covers both the DetailAsync read and the request that gets kept for retry. In SaveDateAsync and ConfirmPendingDeleteAsync it goes first, so retries also run under the receipt's factory. Nested use is fine where LoadReceiptAsync might be invoked from inside another scoped call with the same FactoryId. That assumes UseFactory restores the previous value on dispose, which I still need to confirm.

The edge cases are the retry flows. A kept date or delete request replayed later must carry the receipt's factory, not the session's "none". The scope has to wrap the retry call, not only the first attempt. Cancellation in LoadReceiptAsync throws out through the using, which is fine.

Tests should pin down several things. With a factory-less session, opening the detail page for a receipt in a given factory should load it. Editing its date should record a request scoped to that factory. Deleting and confirming a pending delete should succeed without the test wrapping anything in UseFactory itself, mirroring how the catalog delete test drops its manual scope.